The enemy setup, damage and stun-star code in EnemyController is hard to follow. Locals are named tmp, tmp2, tmp3 and so on, a loaded texture is cast to Texture2D twice, and a float damage value is cast to float again before it is passed on. Anyone reading or changing how enemy types get their texture, size or animation speed has to trace these placeholders by hand. I want the same code with descriptive names and without the pointless casts. Nothing visible in the game should change: textures, scales, idle speed, damage dealt and star toggling must all behave as they do now.

Right now the type setup method gets all SkinnedMeshRenderer components into a local named tmp. For type 1 it loads "romanArmor_diffuse" into tmp2, casts tmp2 to Texture2D a second time into newTexture1, takes slice 0 as tmp3 and its material as tmp4, sets mainTexture, and then passes tmp3, tmp4 and tmp back through PropagateValueTypeChanges. Type 2 does the same with tmp5 through tmp7 and "romanSpeed_diffuse", and then puts the Animation components into tmp8 to set the "idle" speed to 1.4. ToggleStars keeps the ParticleEmitter components in tmp and their enumerator in tmp2. The code works. The trouble is that none of these names say what the value holds, so the propagate call in particular reads as noise.

This is purely a readability fix. I'll name the component collections renderers, animations and particles. Slice 0 becomes renderer, its material becomes material, and the enumerator becomes emitters. The extra Texture2D variable goes away, because Resources.Load is already cast to Texture2D on the same line, so newTexture1 and newTexture2 can take that result directly. In the damage path bonusdamage is already a float, so the (float) cast before negating does nothing. The boxed value in the object array is still a float, and UpdateHealth gets the same argument as before.

I could go further and replace the late-bound RuntimeServices calls with typed access to SkinnedMeshRenderer.material and Animation["idle"].speed. That would read far better. It would also change how these calls are resolved at runtime and how the value-type propagation is done, and I don't want to take that risk in a naming pass. So I'm keeping the call structure exactly as it is and only changing names and removing casts that have no effect. The propagate calls stay in place with the same arguments in the same order. Only their local names change.

Scoping needs a check. Both type branches declare locals called renderer and material. They are sibling blocks, so C# accepts this. A local named renderer probably hides the inherited Component renderer property inside that block. That compiles, and nothing in those blocks means the component's own renderer, but it is worth a quick look for compiler warnings. The names I pick must also not collide with mType, mDieNextHit or any other field or local elsewhere in the class. I'll confirm that with a full build, not just by reading the file.

No other code should need to change. Every renamed identifier is local to its method, and the public signatures of the setup method and ToggleStars stay the same. Callers that reach these methods by string, such as SendMessage or the Invoke helper, keep working because the method names are untouched. The existing comments, about writing back the material and about only "star_stunned" emitters being switched, still describe the code correctly.

A test should show that behaviour is unchanged. A type 1 enemy should get the armor texture on its first skinned renderer, a scale of 1.25 and mDieNextHit set to false. A type 2 enemy should get the speed texture, a scale of 0.8 and an idle animation speed of 1.4. A hit from each type should call UpdateHealth with -1, -1.25 or -0.75. ToggleStars should change emit only on emitters named "star_stunned" and leave the others untouched.